Looking up a user by login inside an existing database transaction does not work. `GetUserByLogin` always opens its own connection and tries to run the query under a transaction that belongs to another connection. Callers in the middle of a transaction should get the user back, and that read should see the transaction's uncommitted changes.

Right now `GetUserByLogin` always creates a new `SqlConnection` from `Program.LocalSettings.ConnectionString` and passes the optional `transaction` to `QueryFirstOrDefaultAsync` on that new connection. The comment even says the transaction must belong to a different connection than the one opened here. ADO.NET does not allow that: a transaction can only be used on the connection that started it. So any caller that passes a transaction gets a failure, or at best never sees its own uncommitted rows. When a transaction is given, the fix is to run the same query on `transaction.Connection` and never open a new connection. When no transaction is given, the current path stays as it is.

I return early in the transaction case rather than reusing the `db` variable. That way no extra connection is created, and the `await using` disposal never touches the caller's connection, which the caller still owns. The query text and the null-on-no-match behaviour stay the same in both paths. I also update the comment so it no longer tells callers to pass a transaction from another connection. Other helpers in this class that take `IDbTransaction` probably have the same flaw and are worth checking. A test should insert a user inside a transaction, call `GetUserByLogin` with that transaction before committing, and expect the user back. Without a transaction, it should get null for an unknown login.